When the ERP settings object (the WaWi configuration) is loaded a second time, some of its values keep what the previous load left behind. Cached cost-center and cost-object objects stay behind, and so do payment terms when the database no longer has a terms ID. Separately, when print settings are saved for a document type that has no row yet, the new row gets the unmapped type value. Lookups use the mapped value, so that row can never be found. Reloading must fully reflect the database, and saved print settings must be found again on later saves.

In the Load routine, defaultKSTEKID, defaultKSTVKID, defaultKTREKID and defaultKTRVKID are read fresh from the reader. The cached objects defaultKSTEK, defaultKSTVK, defaultKTREK and defaultKTRVK are not touched. If these are lazily resolved from the IDs, which is probably the case, a reload after the IDs change in the database would keep handing out the old objects. EKZahlungsbedingung and VKZahlungsbedingung have a related problem. They are only assigned when IsValidID succeeds, so a missing ID leaves the previous Zahlungsbedingung in place rather than clearing it. The existing comment about abrechnungsquelle shows the intent is that Load resets the object's state. These fields break that.

The fix is to set the four cached objects to null right after their IDs are read, so the next access resolves them again. Each payment-term assignment also gets an else branch that sets it to null. I could reload the objects eagerly instead, but that puts extra database work on every Load and changes behavior for callers who never touch them. Nulling matches the lazy pattern, and I'll check that the getters really do rebuild from the ID when the field is null.

In the print-settings save, the code calls Locate with BelegTypen.Map(Typ), but a new row is written with (int) Typ. For any type that Map changes, the next save would miss that row and add another duplicate. The new row should store the mapped value, just as Locate expects. Tests should check three things: reloading after the cost-center IDs change gives the new objects; reloading with a null payment-terms ID gives null; and saving print settings twice for a mapped type leaves exactly one row, with the mapped BelegTyp.